In the draw-card offline earnings pop-up, the diamond button charges its diamond price but pays only the plain offline amount, even though its label promises triple. Players who spend diamonds should receive the tripled earnings, matching the video button.

Right now DiamondGet calls MinusToken with DiamondGetValue, logs the diamond use, and then calls chapterControl.GetOfflineEarning with DrawCardEnum.Common and commonEarning. So the paid path credits exactly what the free common button credits. The window already holds adsEarning, which the video path presumably uses for the tripled payout, so the fix is to pass adsEarning on the diamond path. I keep the Common type rather than switching enums, because I haven't checked what other DrawCardEnum values trigger in GetOfflineEarning, such as extra popups or a second ad. That still needs a look before I change it.

A test should run the B variant with enough diamonds and an absence over the threshold. It should click the diamond button and expect the coins to rise by three times the base earnings while the diamonds fall by DiamondGetValue. It should also confirm the window closes. The existing test for this case expects the diamond button to be unclickable without diamonds, and that behaviour should stay as it is.